When a user is editing a customer on the personal-info edit page and someone else deletes that customer from the customer list meanwhile, clicking Save should not look as if it worked. The user must get the existing "更新工作室记录失败！" alert. This case needs a regression test so a silent "saved" can't come back unnoticed.

The test class already covers saving personal info, with a check of the SYS_REMIND rows that follow. It has nothing for a concurrent delete. I only add a test here. Whether the page's save path really checks the affected-row count still needs a look in the code-behind. If it doesn't, this test is what shows it. I build a fresh customer with a unique "删"-prefixed name via NewCustomer. Client A opens PersonalInfoNew.aspx with CustKey and Status=EDIT. A second logged-in client B uses the existing CustomerListTests helpers: NameQuery, Grid and Box. With them, B filters CustInfoList.aspx by name through drpAllSearch, ticks that row's checkbox and posts btnDelete. A then posts Uc + btnSave.

The assertion pins the exact alert text in A's response. I don't assert that nothing was written to the database. The row is gone, so a quiet no-op would look just like a success, and only the message tells them apart. Reusing the list-page helpers, rather than deleting with direct SQL, means the test runs the real delete path that users hit. The unique name keeps the search from matching other test customers.